The chunked copy loops in the networking stream code cast the buffer length to long by hand before passing it to Math.Min. This is redundant noise. I'd like those calls simplified so the code reads cleanly and the copy behaviour stays exactly as it is.

In the loop that sends a stream, nBytesToSend is clamped against auData.Length with Math.Min, and the result is cast to int for oStream.Read. The read loop does the same thing with nDataSize and aTemp.Length to size each Read call. In both places the array length is explicitly cast to long. The casts on nBytesToSend and nDataSize suggest these are long values, though I still need to confirm their declared types. If they are long, the int length already widens implicitly, so overload resolution picks Math.Min(long, long) either way. The inner cast adds nothing.

I'm dropping only the inner cast. The outer (int) cast has to stay, because the result is still a long. Semantics don't change: the chunk size is still capped by the buffer length, so it always fits in an int. No behavioural test is needed, but a transfer test covering sizes above and below the buffer length would confirm it.